The DDE P/Invoke declarations hard-code the ANSI "A" suffix in the entry point names even though the attribute already sets an ANSI character set. The two settings say the same thing twice and drift apart easily. They should state the character set once, with DDE behaviour unchanged.

At present, DdeInitialize and DdeCreateStringHandle bind to DdeInitializeA and DdeCreateStringHandleA by name, and they also carry CharSet.Ansi. DdeFreeStringHandle, right below them, uses its plain name. If someone later changes the CharSet to move to wide strings, the hard-coded "A" would still pin the ANSI export. That mismatch would garble the string passed to DdeCreateStringHandle without any error at load time. I want the character set to be the only thing that decides which variant is used.

I'll change both entry points to their plain names and leave CharSet.Ansi in place. ExactSpelling is not set, so the runtime should look up the plain name first and then fall back to the "A" export. That means the same native functions are called as before. I'm not switching to Unicode here, because that would also mean checking the iCodePage arguments passed by callers. A test should confirm that DdeInitialize still succeeds and that DdeCreateStringHandle returns a non-zero handle for an ASCII and a Japanese service name.